Several scripts use cryptic or meaningless names, such as a temporary `v` in AngledSlashEffect's movement step and names like `d`, `s`, `wiii`, `value` and `rye` elsewhere. These names make the code hard to read and maintain. The names should be cleaned up so intent is clear, and gameplay behaviour must not change.

In AngledSlashEffect.FixedUpdate, I build a throwaway Vector3 called `v` from the current x and y plus the cosine and sine offsets. The y offset uses `rotz * -face`, and both offsets are scaled by `speed * glob.gamespeed`. Then I assign `v` to transform.position. The temporary has a meaningless name and is used only once. I could rename it to something like `nextPos`, but sc_spin_knife in this pass already assigns `new Vector3(...)` straight to transform.position. So I inline the expression, which matches that style and drops the variable.

This is a readability pass, not a behaviour change. The expression has to stay identical: same Deg2Rad conversion, same `-face` sign on the y term only, z still 0. There are no edge cases beyond that. No new test is needed. A quick check should confirm the slash effect still travels along the same angle and speed at different `glob.gamespeed` values.